The recompiled routines are full of memory calls like `mem.ReadU8((uint)(c.A3 + 19))` and `mem.WriteU16((uint)(c.A0 + 50), ...)`. The address is already unsigned, so the `(uint)` wrapper adds nothing. It clutters every line, makes the real offset harder to see, and gets copied into each new routine by habit. I want these calls to read as plain register-plus-offset addresses across the recompiled sources, with exactly the same behaviour as today. Casts that actually change a value, such as `(byte)` or `(ushort)` on stored data or `(int)` for signed comparisons, must stay.

Right now the animation update, `RNO3_PrimToggleVisibility` and `RNO3_PrimResetNext` pass every computed address through `(uint)(...)` before handing it to `PSMemory`. The registers on `CpuContext` are unsigned. The code already casts them to `(int)` when it wants a signed test, as in `(int)c.A1 <= 0`, and it writes `1u : 0u` results into them. That means an expression like `c.A3 + 31` or `c.SP + 1` is already a `uint`. The int literal converts implicitly because it is a non-negative constant, so the outer cast is an identity conversion. The same holds for subtraction such as `c.V0 - 0x3848`: a uint minus a constant stays uint and wraps the same way with or without the cast.

The point is readability, not behaviour. The offsets (12, 19, 24, 31, 36, 43, 48, 50, and the field offsets off the next pointer in `RNO3_PrimResetNext`) are what a reader needs to compare against the structure layout. Wrapping each one in a cast and an extra pair of parentheses hides them. So I strip only the outer `(uint)(...)` around the address argument and leave the expression as is.

One alternative would be an overload on `PSMemory` that takes a base and an offset separately. That would touch every call site's shape and the memory interface for no real gain. Another would be to change how the registers are typed. That is far larger and would alter arithmetic semantics throughout. Dropping the redundant cast is the smallest edit that reaches the goal, and it leaves the generated-style line-per-operation layout intact.

I have to be careful about which casts I touch. The value casts `(byte)c.V0`, `(ushort)c.A1` and `(ushort)0` are real narrowing conversions for the store width, so they stay. So do the `(int)` comparisons that give signed branch behaviour. Some calls in this file are written with a space after the paren, like `mem.ReadU32( (uint)(c.A0 + 0))` and `mem.WriteU16( (uint)(c.V0 + 20), ...)`. They are the same redundant cast, and a textual sweep that only matches the unspaced form will skip them, so those still need a look. The same cleanup applies in the other recompiled sources: the BO0 prim helpers, the RIC routine, and the entity code that uses `a.WriteU32`. In the RIC code there are also outer `(uint)(memory.ReadU32(...))` wrappers and `(uint)(c.V1 + 0x6FEC)`, which are equally no-ops on uint values and can go too. Address arithmetic with wrapping, like the `unchecked((uint)((int)c.SP - 32))` stack adjust, is a different pattern and I would leave it alone.

One risk to check is whether any register or local used in an address is actually `int` somewhere. If it were, removing the cast would either fail to compile or pick a different overload if `PSMemory` had an `int` variant. I expect the compiler to flag the first case. For the second, I should confirm the read and write methods only take `uint` addresses. Also, if any project builds with checked arithmetic, the addition already happens in uint before the cast, so overflow behaviour does not change.

Tests should pin down that nothing moved. The existing recompiled-routine checks should pass unchanged. A focused case is worth having too: run `RNO3_PrimResetNext` and `RNO3_PrimToggleVisibility` on a small prim chain and assert the same bytes at offsets 19, 31, 43 and 50 and in the next node. Another useful case puts a base near the top of the address space, to confirm that wraparound still lands on the same address.